When several trace views are open as MDI children, clicking inside a view doesn't make it the target of SetData and GetData; only picking it in the Window list or opening a new one does. Closing the current view also leaves the target pointing at a view that no longer exists. Clicking into a view should make it current, and closing it should hand the role to a view that is still open.

Right now current_view_idx_ is updated only by the form's GotFocus handler, TraceViewForm_GotFocus. The traceView control is docked to fill the form, so a click lands on the chart or another child control, and focus goes there. The form itself never gets focus, so the index stays on whatever view was last activated some other way. I could hook the MDI activation events instead, but wiring the existing GotFocus handler onto the traceView and every nested child reuses the path that already works. I'll do that by walking the control tree recursively right after adding the view in its setup code. Controls added to the view later would be missed. That's probably acceptable, but it is worth a look.

When a view closes, its id is removed from trace_view_map_. If current_view_idx_ still holds that id, SetData would target a missing entry. So if it matches and the map is not empty, I'll move the index to the first remaining key. If the map becomes empty, the index keeps the stale id, which is harmless until a new view takes focus. The window test should open two views, click into the non-active one and check that SetData lands there. It should also cover closing the current view.